The string helper methods have cryptic names such as `Ht`, `wx`, `wR`, `DU` and `kD`. Anyone reading call sites, like the request/response file handling or the timeout acknowledgement here, has to look up each one to see what it does. The helpers should carry names that say what they do, and every caller across the project should use them, so the code reads plainly without changing behaviour.

In this file, `StringHelper.Ht` guards whether `requestFile` or `responseFile` is set. `StringHelper.wx` turns the bytes copied from `httpClient` into `responseBody`. `StringHelper.wR` turns the "200 OK" acknowledgement into bytes for `Hl7Utilities.WriteWithContentLength`. From how they are used, `Ht` is an empty-or-null test and `wx`/`wR` are Latin-1 decode and encode. The comment about the six-byte "200 OK" body only holds if `wR` is a one-byte-per-char encoding, which fits. I am renaming them to `IsEmptyOrNull`, `GetLatin1String` and `GetLatin1Bytes`. In other files, `DU` becomes `EqualsIgnoringCase` and `kD` becomes `SubstringBetween`.

I am renaming rather than wrapping the old names, because old aliases would keep the unreadable names alive. Every call site has to move at once or the build breaks, so each file that calls these helpers changes together. The logic must stay identical, including the negations around the empty checks. An ASCII "200 OK" is unaffected by the encoding choice. Still, a test should pin that non-ASCII characters round-trip through `GetLatin1Bytes`/`GetLatin1String` the same way as before. It should also check that the response file still gets Content-Length 6. I still need to search the project for any callers of the old names that are left.